The files, archive-file and shared-memory helpers on Module1 still carry short opaque names such as chk, chg, chp, cht, chv, chw, cil, cit, cdp, cds and cdo. Tests that call them read as noise: you can't tell from a call whether it gets a position, a size, a name or a time, or whether it attaches, refreshes or closes shared memory. These helpers should get descriptive names that say what each does, with no change in behaviour. The tests exercising files, packed files, Fallout DAT and zip entries, and interprocess data should then read plainly.

Module1 exposes a group of file helpers under terse names. In the files tests, chk returns the current position of a CPlainFile, which is 40 after seeking to 75 and then back by 5. chg returns a CFile's size (70). chp reports a CPackedFile's position: 6000 after reading the whole stream, and 0 after cht rewinds a C_Z_PackedFile. chv and chw both hand back the embedded name at c + 20 for FalloutDatFile and ZipFile. cil and cit fill creation, access and write times from the words at +56, +64 and +72, and either one skips any out-pointer that is null. cdp, cds and cdo attach to, re-read and close an InterprocessData block.

Nothing about this behaviour is wrong. The trouble is that the names don't say what any of it is. The other helpers are already moving to descriptive names, such as ConstructCryptManager, CryptCrc32, RandomizerSeed and ArrayOwnerReset, so this group should follow. I will rename chk to PlainFileGetPos, chg to FileGetSize, chp to PackedFileGetPos and cht to PackedFileRewind. chv becomes DatFileName, chw becomes ZipFileName, cil becomes DatFileGetTime and cit becomes ZipFileGetTime. For the interprocess trio I will use InterprocessAttach, InterprocessRefresh and InterprocessClose. The doc comment on cds already says it waits on the mutex and copies the view's first word to +12, and Refresh matches that.

I will rename these in place rather than add wrappers that forward to the old names. Wrappers would leave two names for one thing, and the point here is to stop the short forms from spreading. Signatures stay exactly as they are: the same pointer types and the same bool, int and void returns. Every caller, including the tests, should compile with only a textual swap. Before I finish I still need to search the project for any remaining callers of the old names, and also for any place that takes the address of one of these methods. The runtime tests do that with cgp and the exit-callback list, and a delegate pointer would fail to compile if I missed it.

There are edge cases the tests already cover, and they must keep passing unchanged. FileSetPointer must still refuse a seek that goes before the start (-200 relative). PackedFileRewind must return the position to 0 so that a second PackedFileRead of 6000 bytes gives the same data. InterprocessAttach must return false for a null map handle. It must also return false when the mapped block's second word is zero, leaving the map handle at +8 and clearing +12. InterprocessRefresh must return false when the mutex at +4 is -1 or the map at +8 is -1, and in the latter case +12 ends at 0. InterprocessClose zeroes +8 and +12.

The tests should pin down the same facts as before, now under readable names. For plain files that is position 40 and size 70. For packed files it is position 6000, then 0 after a rewind, then the round-tripped data. For archives both name getters must point at c + 20, and the time getters must fill only the non-null slots, giving 1 and 3 for the DAT file and 2 for the zip. For shared memory, attach copies the mutex to +4 and the value 0x11223344 to +12, and refresh then picks up 0x55667788.

Because only names change, I don't expect any new failures. If anything breaks, it will probably be a call site I missed, not a change in behaviour.